Many Ebx GetHashCode overrides repeat the FNV offset basis and prime as bare numbers, and spell the basis two ways: unchecked((int)2166136261) and -2128831035. I want both values defined once and used everywhere, with every hash value staying exactly the same.

This override folds Transform, GridResolutionY, GridResolutionX, GridResolutionZ, FieldFlagChanged0 and GridAutoBounds into a hash. It starts from unchecked((int)(2166136261) * 16777619) and then multiplies by 16777619 before each XOR. Sibling types do the same thing, but some write the seed as -2128831035, which is the same 32-bit value. Readers have to check by hand that the two literals match, and any copy with a typo would go unnoticed. I will put the offset basis and prime in one shared place, as int constants named FNV1Hash.Init and FNV1Hash.Prime, and replace the literals in each override. I will not restructure the expressions into a helper, because the field order and nesting define the hash values.

Init must equal -2128831035 exactly, and both constants must be int so the arithmetic keeps its type. If they are compile-time constants, the leading product is folded at compile time and still needs its unchecked wrapper, so I keep that wrapper. The other multiplications wrap as they do today. Every other file using these literals needs the same swap. A test should pin the hash of a fixed instance to the value it has now.